Test fixtures can only run SQL against the practice database, so a test cannot seed rows in the shared database, for example mapping settings in HL7SmackSettings. A new test of provider-code mapping needs this, to check that mapped codes are stored and read back under the core product.

Today RunOnPractice opens an AdsConnection built from Practice.Server, runs the SQL with :p0, :p1 … bound from the values, and that is the only helper. The fixture also holds a Shared login, but no helper uses it. The new mapping test has to insert a ResourceList row into HL7SmackSettings, which lives in the shared database, so I need a sibling helper. I could copy the body of RunOnPractice. Instead I'll move the connection and command code into one static Run that takes the CLoginInfo. Then RunOnPractice and RunOnShared each become a single call, and parameter binding stays the same for both.

Behaviour of RunOnPractice shouldn't change. Only the server it reads comes from the argument now. The doc comment should mention the shared database too. The test itself should pin down that each provider gets a unique truncated code, DRWHI and DRWH1. It should also check that GetSmackValue returns the stored mapping now that reads use CORE.